When a segment is dragged on a DMX timeline track, it can slide over inherited segments on that track, and the last segment can be pushed to any time with no upper end. Dragging should stop at neighbouring inherited segments and keep every segment inside the one-hour timeline.

Right now the move clamps the desired start, rounded to 0.1, between the end of the previous own segment and the start of the next one minus the moving duration. If the segment has no next neighbour the max is double.MaxValue, so it can be dragged past the end of the timeline. The bounds come only from the `ordered` list, so `track.InheritedSegments` are ignored and a segment can end up overlapping one of them. I keep the existing clamp and tighten both bounds. The default max becomes 3600 minus the duration. Then I push min up to the latest end of any inherited segment that finishes at or before the current start. I pull max down to the earliest inherited start at or after the current end, minus the duration. I use a 1e-8 tolerance so segments that sit exactly against each other still count.

I use the current position to sort inherited segments into "before" and "after" rather than the desired position. That way a fast drag cannot jump over an inherited block. The trade-off is that an inherited segment the moving one already overlaps fits neither filter and does not constrain it. The `Math.Max(min, max)` guard stays in place for a squeezed gap. Tests should check that dragging stops at an inherited segment on each side, that a fast drag cannot jump past one, that the last segment stops at 3600 minus its duration, and that touching edges still allow a move.